In the tank dialog (Справочники → Резервуары → "Добавить"), typing a minimum volume by invoice with a decimal comma such as "150,6" passes the window's check, but saving then fails. The value should instead be accepted and stored, rounded to whole litres, like the other volume fields.

When the section is saved, every volume field except one is parsed with Convert.ToDouble, after swapping "," for "." and using FormMain.formatInfo. VolumeLowInvoice is the exception: it is parsed with Convert.ToInt32 straight from textBoxVolumeMinInvoice.Text. Any fractional input, with a comma or a point, makes that throw, even though the window's validation lets it through. Because the stored column holds whole litres, I want to keep the integer type. I will parse the text the same way the neighbouring fields are parsed, then convert the double to Int32.

Convert.ToInt32(double) rounds to the nearest integer, with halves going to the even value, so 150,6 becomes 151. Whole numbers behave exactly as before. A test should add a tank whose section uses "150,6" and check that VolumeLowInvoice is stored as 151. It has to create FormMain first, because FormMain's constructor sets the decimal point in formatInfo.